The play-through test harness can only drive input frame by frame. It cannot look at what was actually rendered, and every test has to repeat the menu steps to get a player into level 1. We want to write gameplay tests, such as jump height or overlays following the camera, that start from a landed player and can check pixels drawn in a given frame.

Today Play runs a script through a Driver that is a plain GameComponent. Its Update advances the enumerator and exits the game when the script ends, so a script can only step frames and read game state. To assert on what appears on screen, the read has to happen after the level has drawn in the same frame. So I make Driver a DrawableGameComponent and have its Draw read the back buffer into a static Capture array whenever a script has set one. It then clears the field, which makes each capture a one-shot. The script sets Capture, yields once, and then reads the array. The buffer has to match the back buffer size, so callers size it from PresentationParameters. I'm relying on the component drawing after the level's Draw. That is probably true with the default draw order, but it needs a check.

The join sequence also belongs in one shared helper. Begin holds A on every pad for a frame and then releases it. It presses and releases Start on the first pad, then waits until level is 1 and the first player is no longer jumping, so tests start from solid ground. Two tests should use this. One compares a tapped A with a held A. The other compares captured pixels with the first texel of the background when the level is clamped to its edges.